The generated message classes in the PrireVio namespace, such as PlanUserOrGroups, spell out the full CVCommCS namespace path at every reference to the messaging types. That covers the base class, the class and field definitions, the primitive type and attribute enums, and the data-member and data-contract attributes. The long prefixes bury the actual content of each class. They also tie every file to one exact namespace path. I want these classes to use the short type names throughout, with no change to the messages themselves: names, ids, types, flags, attributes and XML root must stay exactly as they are.

Right now PlanUserOrGroups derives from CVCommCS.XmlManagedMsgBase.CSMessageBase. Each override writes its types in full. getClassDef returns a CVCommCS.XmlManagedMsg.Cdef for "PlanUserOrGroups" in "PrireVio" with the number 2018353259. getFieldDef buckets on fieldId % 10 and builds CVCommCS.XmlManagedMsg.Fdef entries for type, sendInvite, id and name. getAllFields rebuilds the same four definitions. getFieldAttribute and getClassAttribute switch on CVCommCS.XmlManagedMsg.AttributeEnum values. Nothing is wrong with the behaviour. The problem is that the root prefix repeats dozens of times per file, which makes the definitions hard to compare by eye.

The comments in this class stress that getFieldDef and getAllFields must carry the same names, types, ids and flags, and that the type field is the only one described as Enum with the last flag true. Checking those invariants is much easier when each line reads XmlManagedMsg.Fdef("type", XmlManagedMsg.PrimitiveType.Enum, 3575610, false, true) and not the fully qualified form. So I drop the CVCommCS prefix and keep only the XmlManagedMsg qualifier. The base class becomes plain CSMessageBase.

I could have shortened further, for example bare Fdef and Cdef, or gone the other way and used a global:: qualifier. I keep XmlManagedMsg as the visible qualifier for two reasons. It still tells a reader which layer Cdef, Fdef, PrimitiveType, AttributeEnum, IMWSDataMember and IMWSDataContract belong to. It also avoids clashing with common names like Attribute or the System.Xml.Serialization types already used here, such as XmlAttributeAttribute and XmlRootAttribute. For the base class, one short name is unambiguous enough.

The edge case I have to watch is name resolution. CSMessageBase and XmlManagedMsg now have to resolve from inside namespace PrireVio. I still need to check the import lines at the top of the file, and probably a shared place such as a project-wide import, to confirm both names are in scope. If anything in PrireVio or an imported namespace is also called XmlManagedMsg or CSMessageBase, the short form would bind to the wrong thing or fail to compile. It is also unclear whether XmlManagedMsg is a namespace or a class holding nested types. I have to make sure whatever brings it into scope works for that form. The literal values must not move at all: the class number, the field ids 3575610, 8725681, 3355 and 3373707, the bool flags, and the XML root "CVModels_PlanUserOrGroups" with empty namespace and IsNullable false.

This is not a one-file edit. The sibling message classes in PrireVio get the same treatment: LaptopPlanOverrideSettings, AutoRetireDevices, LaptopPlanNetworkResources and the others. Otherwise the generated set ends up mixed in style. If these files come from a generator template, the template probably needs the same change so a regeneration does not bring the long prefixes back. That still needs a look.

A test should pin down that nothing observable shifts. getClassDef should still return the same name, namespace and number. For every field id, getFieldDef should match the corresponding entry in getAllFields, including the Enum type and true flag for type only. getFieldAttribute should still return an XmlAttributeAttribute and an IMWSDataMember for each known field and null for other attribute names. getClassAttribute should still return the data contract, Serializable and the XmlRoot with the same settings. A serialization round trip of a populated PlanUserOrGroups should produce the same XML as before.